On devices whose locale writes times with AM/PM (en-US, for example), online time tracking breaks. Accumulated online seconds come out wrong or throw. A 100-second session should count about 100 seconds and raise no exceptions, whatever the device culture.

RecordTime stores CurrentTime as GMT2Local(_value).ToString(). With no arguments, that uses the current culture. On a 12-hour culture like en-US the string picks up an AM/PM designator and a different layout. CurrentTime is a string, so other code probably parses it back later to work out elapsed online time and same-day checks. If that parse expects a fixed 24-hour shape, or the culture changes in between, it misreads or throws. That still needs a look. I'll write it with an explicit "yyyy/M/d H:mm:ss" pattern and CultureInfo.InvariantCulture. That keeps a stable 24-hour text and needs a System.Globalization import. Whatever parses CurrentTime should use the same pattern and culture.

Here and in OffLineTimer, the WWW requests also get using declarations so they are disposed after the yield. HttpTool and Adup get the same kind of culture fix, parsing their floats with the invariant culture. A test should set CurrentCulture to en-US, run 100 seconds, and assert CurrentOnLineTime falls within 100–105 with no player exceptions. It must restore the culture afterwards.